The sales credit query form, UI_SAL_CRDT_0204, no longer lines up with the current SOLRIFEN.UI.UserControls library. Its designer code still sets the editing mode and validation kind of the date picker, the company combo box and the area selector with enum members the library now names differently. Forms in other modules are being brought up to the same naming. This one needs to follow so the whole solution builds against one consistent control library, and the three query inputs should keep acting as editable fields with date and general validation.

In the InitializeComponent body for UI_SAL_CRDT_0204, three query controls are set up: dtpDate ("查询日期@"), cobCompany ("公司@") and qsArea ("区域@"). Each gets EditMode = ControlEditMode.Edit. The date picker gets validType = ValidType.Date, and the two text-like controls get ValidType.Text. The other settings stay as they are: labels, sizes, tab order, custom date format, drop-down style and the language column. The form is being carried onto the revised UserControls API, which uses different member names for these two enums. The same move is happening in the SVC04 and Alderel designer files, where Edit becomes AnyEdit, Date becomes DateTimeValidate and Text becomes DefaultValidate. In the Mda screen the ToolButton names move in the same way, for example buttonNew becomes Add and buttonRetrieve becomes Refresh.

I will use exactly the mapping the sibling forms use, so every screen stays consistent. One alternative is to cast raw integers to the enums, which is fragile and hides intent. Another is to add aliases in the library for the old names, which would keep two vocabularies alive. I am not confident the new members have the same underlying values or behaviour as the old ones. AnyEdit in particular may mean editable in every container state, not just in edit state. For query criteria that are always editable, that is probably the desired meaning, but I should check the library definition before assuming equivalence.

Only the enum references change. The date picker's Format stays Custom with "yyyy/MM/dd", and ShowUpDown stays false. The combo box keeps DropDownList. The selector keeps ImeMode.Disable and SubordinateLength 0. The form's code-behind may also refer to the old member names, for example in validation or button handling like the Mda screen does. It still needs a look, and it may need the same renaming. Because the designer regenerates this code, I should make the edit in a way the designer will keep, ideally by reopening the form after the library reference is updated.

A test should check that the form compiles against the current library and opens without designer errors. It should also check that the date, company and area fields are editable when the form loads in its query state. Date validation should still reject an invalid date in dtpDate. The company and area fields should pass default validation when filled in. The query these fields feed should return the same results as before.